Both game job test classes carry identical copies of the same scaffolding. Each one records the sounds played, has a donkey accessor, and has helpers to press a button and to place the donkey. The copies can drift apart, and new test classes would need yet another copy. Every game test should get this shared setup from one place.

Right now GameJobTests and GameJobTests2 each implement IDisposable and hold their own sounds list. Each subscribes a handler to AudioSource.played in its constructor and unsubscribes it in Dispose. Each also repeats the Donkey property, Press and Place. They all derive from the abstract GameTest, which already does the per-test engine reset. So the base class is the natural home for this, and I prefer it over a separate helper or fixture type. I will make GameTest implement IDisposable and give it a protected sounds list, with the subscription made in its constructor and released in Dispose. Donkey, Press and Place become protected static members.

The subclasses then drop their own IDisposable, fields and helpers. GameJobTests keeps only StartGame(Levels.game) in its constructor, and GameJobTests2 loses its constructor entirely. Its Walk helper stays local. Place's comment loses "facing +Z" because the helper never sets a rotation.

Subclasses must not declare their own Dispose, or the handler stops being released. The handler should still be subscribed before StartGame runs, so level-load sounds are recorded as before. Two checks would cover this: the existing job tests still pass, and no handler leaks between tests.